Three problems show up with the load, save and preferences dialogs. First, under Mono, the window that opened one of these dialogs stays disabled after the dialog closes, so the application can no longer be used. Second, the entry in wtb_TipoSistema with key 6 never appears in the settings-type list of the load and save dialogs, so that system type cannot be picked. Third, when the load dialog is used only to choose a location for Spark or Spark2, it returns the folder with a file name stuck on the end. It should return just the folder.

The load dialog builds cbSettings from wtb_TipoSistema with a query that drops key 6. The save dialog does the same with a Where filter. Both dialogs, and treeView1_BeforeSelect, branch on SelectedIndex rather than on the key. The item I want to bring back therefore affects positions as well as visibility. If key 6 sits before any of the entries the code reaches by index 0 to 4, every later branch moves by one. I still need to check where key 6 sits in wtb_TipoSistema and confirm that the indices for lamedb, Spark and Spark2 keep their meaning in btApri_Click, treeView1_BeforeSelect and btSalva_Click. I'll take the filter out of both forms and correct the comments that mention leaving key 6 out.

For Spark and Spark2, when typeSoloPath equals 3 or 4, the caller only wants a path. The code sets typeSoloPath to wpath plus frmSelezionaFile.fileSelect, which appends a file name that is stale or unrelated to the caller. Setting it to wpath alone gives the caller what it asked for.

The Mono problem comes from how these forms close: they call Dispose directly. On Mono that raises no FormClosed. Mono re-enables the windows that ShowDialog disabled only in its FormClosed handling, so the owner stays disabled. I could rewrite every exit path to use Close. But there are many Dispose calls spread through btApri_Click and elsewhere, and Close on a modal dialog behaves differently. Handling Me.Disposed in each of the three forms and calling OnFormClosed with CloseReason.None covers every path with one small method per form. On .NET, which already handles this correctly, any FormClosed handlers will probably run an extra time, so I should check that none of them has side effects. A test should show that the owner is enabled again after each dialog is disposed under Mono, that the key 6 entry is listed, and that path-only Spark and Spark2 requests return a bare folder.